Several methods in the find service assign a result to a local variable only to return it on the next line. This is noise across the business services code. The methods should return their value directly, with no change in behaviour, so the code reads more plainly.

In the find code, the highlighting helper builds its regexOptions, adding IgnoreCase when asked. It then stores the output of Regex.Replace in a local named result and returns that local. The stripping helper appends characters to strippedContentBuilder, copies the builder's ToString into strippedContent and returns that. Neither local is read anywhere else, and neither serves as a debugging aid, so each one only adds a line. This is part of a wider cleanup in the business services that also removes redundant casts and replaces magic literals with named values. Here I only fold each temporary into its return statement.

Edge cases are unchanged. The pattern, evaluator and options reach Regex.Replace exactly as before, and the builder is converted once, just as it is now. A test should confirm that both methods still return identical strings. It should cover case-insensitive highlighting and content that has characters stripped out.